Function-window keys in the CTI client show the wrong BLF picture for a monitored extension's state. When the extension rings, the key shows the image stored for busy, and a busy extension shows the idle image. Users need each key's picture to match the extension's real state so they can see at a glance who is ringing, busy, on do-not-disturb or forwarded.

The switch on `state` picks an index into `blfImages` and then sets `btn.Image`. Today it sends Ringing to 1, OnHold to 2, Forward to 3, Dnd to 4, and everything else to 0. The list that `blfImages` holds is probably in the order idle, busy, ringing, dnd, forward. If so, a ringing extension lands on the busy image, Busy is not matched at all and falls to idle, and the forward and dnd images are swapped. The mapping does not follow that order.

I will map the states to that order: Busy to 1, Ringing to 2, Dnd to 3, Forward to 4, anything else to 0. OnHold then falls back to idle. That needs a check, because the list may hold no separate hold image. I will not reorder the image list, since other code that loads or reads `blfImages` probably depends on its order. A test should set up a directory key for 102, confirm it starts on `images[0]`, dial 102, and check that the key switches to `images[2]`, the ringing image.